In the slab schedule, picking negative-span bars (负跨) behaves wrongly. With "merge identical" turned on, a negative-span pick that matches an existing top-bar row (左上) in length, bar spec and both thicknesses gets folded into that top-bar row, even though the two are different kinds of bar. When no row matches, a new negative-span row takes its mark number only from earlier top-bar rows. Earlier negative-span rows are ignored. Negative-span bars should merge only with negative-span rows, and they should share one continuous "F" numbering with the top bars.

Both the top-bar path and the negative-span path call `fanhuibianhao(dgv)` to decide the target row, the mark number, and whether the pick merges into an existing row. When `f_setup.MergeIdenticalFlag` is set, the merge loop compares the 方向 cell against the literal "左上". It then compares the 角部 length, the `Calc.bjpj` bar spec, and the 边厚/端厚 thicknesses. Since the kind is hard-coded, a negative-span pick can never match a 负跨 row. It can, however, match a 左上 row that agrees in every other field, and then it gets merged into that row. When nothing matches, the fallback walks upward from `arr[0] - 1` and takes the mark from the nearest "左上" row. Any 负跨 rows in between are skipped over, so the numbering ignores them.

The helper has to know which kind the caller is placing. I plan to pass the kind in as a string argument `fx`. The top-bar caller passes "左上" and the negative-span caller passes "负跨", and the merge loop compares 方向 against `fx`. I prefer this to copying the method into a negative-span variant. The row search, thickness checks and insert-point logic are identical for both kinds, and a copy would drift over time. The method's comment also needs to say that the kind to match is supplied by the caller.

Numbering must behave differently from merging. Both kinds share one "F" series, so the fallback should stop at the nearest row that is either "左上" or "负跨". Matching only `fx` would be wrong there, because a negative-span row would then restart from the last negative-span row and collide with top-bar marks. So the fallback accepts either kind no matter which caller is asking. The top-bar caller's behaviour changes slightly as a result. A top bar placed after negative-span rows now continues from them instead of from an older top-bar row, which is what a shared series requires. Both call sites need the new argument. The comment at the top-bar call stays relevant, since the row is still chosen before any bars are picked.

A test should start from a grid holding a single 1F 左上 row (3000, 2500, C8@150, 120, 120) with negative-length measuring enabled. It then picks two negative spans through `tBoxButton_板负筋_Click`. The first is C8@150 with the same geometry as the 1F row, and the second is C10@200. The grid should end up as 1F 左上, then 2F 负跨 C8@150, then 3F 负跨 C10@200. That pins three things. The first span does not merge into the matching top-bar row. Its number continues from the top bar. The second span continues from the first negative-span row.